The view model's property that holds the credit request return object is called CreditRequestSpecifier, which misleads readers. It holds the data returned for the credit request, not a specifier. Rename it so the name says what it holds, and keep the behaviour unchanged.

In the view model, the constructor takes aDataReturnObj, a WebserviceHelper.CreditRequestReturnObj, and stores it in a public property with a private setter named CreditRequestSpecifier. The same constructor also sets UserExam, Title and the background colours. "Specifier" suggests something that selects or configures a request. The property actually holds the returned data, so the name hides its purpose. I'm renaming it to CreditRequestData, which matches the aDataReturnObj parameter it comes from. The type, the accessors and the assignment stay as they are.

Because the property is public, anything that reads it by name breaks after the rename. That probably includes XAML bindings, which would fail silently at runtime rather than at compile time. No other code file changes along with this one, so I still need to search the views and any code-behind for the string "CreditRequestSpecifier" and update binding paths there. A test should check that after construction CreditRequestData is the same object that was passed in.